Three methods in the logger core are hard to read because of how they are written. The config setup, the log-level setter and the className lookup from the stack trace all assign single-use boolean temporaries named flag, flag2 and flag3 and test them on the next line. They also use meaningless names such as array, array2, num and logLevel2. Please make these methods read naturally, with descriptive names and conditions written inline, without changing any behaviour. That covers which log level is set, when the network persistor toggles, and how className is derived.

Right now the config setup copies `config.PersistorList != null` into a `flag` and branches on it. The level setter stores the current level from `LordevelNativeFacade.getLogLevel()` in `logLevel2`, tests `logLevel.Equals("OFF")` through `flag`, parses the name into an `int num`, compares the two through `flag2`, and then casts `num` back to `LogLevel` to call `setLogLevel`. The className code splits `Environment.StackTrace` into `array`, splits frame 4 into `array2` and finds the last dot as `num`, with three more flags along the way. None of the flags is used more than once, so they add noise and do nothing.

The need is readability only. The comments already explain the intent, such as frame index 4 and leaving className out when there are too few frames or no dot. The variable names just don't match that prose. I'll inline every flag into its `if` and rename to `currentLogLevel`, `frames`, `frameParts` and `lastDot`.

For the parsed level, I could keep an `int` and just rename it. Holding it as a `LogLevel newLogLevel` reads better, though, because the value really is an enum member. That means `setLogLevel` takes it directly, and only the comparison against the int from `getLogLevel` needs the `(int)` cast. This swaps the cast from the call to the comparison and keeps the same values. Casting the boxed result of `Enum.Parse` to `LogLevel` instead of `int` is still an unbox to the enum's underlying type. That probably holds for an int-backed enum, but I'll confirm `LogLevel`'s underlying type before relying on it.

The edge cases have to stay exactly as they are. An unknown name still makes `Enum.Parse` throw before either `setLogLevel` or `activatePersistors` runs. The equal-level case still skips the set but still activates the network persistor. The "OFF" path is untouched apart from losing its flag. In the stack parsing, the bounds are still `frames.Length > 4`, `frameParts.Length > 1` and `lastDot != -1`, and the substring still runs from 0 to the last dot. `currentLogLevel` is still read before the try, as the comment says. No other file needs to change, since everything renamed is a local.

Existing tests should still pass, and I'd pin the behaviour down anyway. Setting a level equal to the current one should not call `setLogLevel`. A different valid level should set it and activate the network persistor. An invalid name should leave both the level and the persistor alone. "OFF" should deactivate the persistor. For a caller going through a public log method, the logged className should still be the caller's namespace-qualified type.